The calibration's XScan amplitude envelope for the target group is set up with a depth echo type. That echo type does not fit amplitude data. The calibration should request a plain amplitude envelope so that the amplitude it acquires is the one it expects.

The calibration takes the multi-context envelope configurator for InspectionCalibration_UTSetup_XScan and the target group's ID. It calls SetDataType(DataType.Amplitude, EchoType.Depth), sets the A-scan synchronization, and registers a BusinessCycleDataHandler that forwards to _calibrationAcquisitionController.WriteData. An echo type of Depth probably only makes sense for position or depth data. Paired with amplitude, it may make the pipeline choose or qualify the envelope in a way the calibration does not intend. I will switch to the SetDataType overload that takes only the data type, so the echo type is no longer forced to Depth. I have not checked what echo type that overload falls back on, and I still need to confirm it suits amplitude. I prefer this to naming another explicit EchoType, because I do not know which one would be right here.

The synchronization call and the handler registration stay as they are. A test should pin down what the calibration registers for this acquisition: amplitude data, with no depth echo. It should then push one amplitude envelope cycle through the registered handler and check that the calibration consumes it. The test helper WriteEnvelopeCycle, which takes a unit and a data type, fits that case.